The platform and login classes rely on a PriteNorGenerate namespace for IPlatform, LoginBase, the platform-name enums and the message-box delegates. That namespace is being retired, so each platform must fully implement a single shared interface that covers product code, init responses and logout responses.

NormalPlatfrom implements IPlatform, but its contract currently comes from the PriteNorGenerate import. The replacement IPlatform, in the PriteNor namespace, also declares a get-only ProductCode and an InitResp(string ext) callback. NormalPlatfrom has neither, so it will stop compiling once the stale using is dropped. Keeping both namespaces is not an option, because the enums and interfaces would be ambiguous. The clean fix is to remove the import and satisfy the new members here.

The normal platform has no SDK that issues a product code or sends back an init response. So ProductCode returns null and InitResp does nothing. Init already calls back true right away. The other platforms change the same way, and AppstorePlatform forwards to currentPlatform. Those forwarding getters would probably fail if read before currentPlatform is set, which the class documentation already requires. A test should check that NormalPlatfrom builds against the new IPlatform, that ProductCode is null, and that InitResp can be called without side effects.